When the user presses OK in the Advanced Options dialog, the example saves the fax group text exactly as the dialog returns it. For the default group that text is the localised label, not the server's own name, so the wrong value goes back to the server. The example should always save a group name the server recognises.

Right now the OK handler copies dialog.DeviceGroup straight into config.DefaultFaxGroup. The dialog shows the default fax group under localised text, so if the user picks it, what I save is that display string rather than the server's name "<Default Fax Group>". The other groups are probably shown under their real names, so only the default one goes wrong. The dialog's casing may also differ from the server's. I'd rather not teach the dialog about the server's names, and I don't want to hard-code the localised label, because that changes with the language.

So I look the selection up in config.FaxGroups with a case-insensitive ordinal match and store the server's exact spelling. If nothing matches, I assume the selection is the localised default and fall back to the server's default name, which I keep in a constant. The catch is that any unknown text also becomes the default group. That needs System.Linq. A test should check that a localised default maps to "<Default Fax Group>" and that a listed group keeps the server's casing.